Test classes each set up their own persistent-data folder, several scattered directly under the temp directory outside the run's folder, and some set none at all. Unity's random is never seeded, so traffic and game draws differ from run to run. Every test should start with empty persistent data of its own under the run's folder, and with a deterministic random, so that results repeat.

Right now the MissingGraphsTests class has no constructor, so most of its facts rely on whatever UNITY_PERSISTENT_DATA_PATH the module initializer set for the whole run. They share that folder with any other test that left state there. Only ReturnAfterAbsenceGrantsTheLongestDueStageOnce points the variable at a fresh folder of its own, and that folder sits in a MissingGraphsTests folder under the temp path, outside the run's folder. UnityEngine.Random is never seeded, so the game's draws change between runs. The same pattern, with small variations, repeats across the other test classes.

I'll make the module initializer keep the run's folder and give TestRun a Begin method. Begin sets a fresh subfolder under the run's folder, calls Random.InitState(1), and returns the path for the classes that read files back. MissingGraphsTests calls it from a new constructor, so every fact in the class gets it, not just one. The per-test SetEnvironmentVariable line and the System.IO import then go. The other classes change the same way. SummaryScorePopUpTests no longer needs to restore the variable in Dispose, because each Begin overwrites it.